The BizForm editor code in the Studio controls, including the BizEntity editor, has built up a lot of `using` directives that nothing in the files needs anymore. They clutter the headers, make IDE "unused using" warnings noisy, and hide which runtime namespaces the editors really depend on. Clear out the dead imports across these editor files without changing any behaviour.

In this BizEntity editor file the header imports namespaces I believe nothing in the body uses. These are `VALRELIO.Runtime.Common.Naming`, `Common.TypeSystem`, `Metadata.MetaDependency`, `Model.DbObj`, `Schema.TypeToDbTypeMapping`, `Metadata.Validator`, `Engine.Extend`, `Studio.Controls.Design` and `VALRELIO.Runtime.Common`. They are probably left over from code that was moved or deleted. Sibling editor files under `Editor.BizForm` have the same leftovers, such as `Model.Dictionary`, `Model.Tree`, `Model.DataPackage`, `Core.Packaging`, `Metadata.BizFormDb` and `Core.Metadata`. I'm treating this as one sweep across all of them rather than file by file.

I keep every import the code really uses: `Metadata.Engine`, `Model.Entity`, `Model.Layout`, `Model.BizForm`, `System.Linq.Expressions`, the DevExpress grid namespaces and `BI.Cube`. The risk is extension methods and attribute types. A `using` can look unused and still bring in an extension method, or a type name that only appears in designer files or partial classes. So I'll check each removal against the whole project, not just the visible class. It also needs a check that no name becomes ambiguous or resolves to a different type. There is no behaviour change to test. The test that matters is that the solution builds cleanly and the editors still open and work.